The shared common libraries used across the HMS desktop app now live under the Quirco namespaces. They were previously under Jalbebex. Every view model still imports and fully qualifies the old Jalbebex names, so the app no longer compiles against the renamed libraries. The invoice edit view models and the rest of the desktop code need to reference the new namespaces. Behaviour should stay exactly as it is.

The non-strict invoice edit view model imports Jalbebex.Common.Infrastructure, its Exceptions and Operations sub-namespaces, the Mvvm Collections, Commands and ViewModels.Attributes namespaces, and Jalbebex.SimpleLocalizer. Its constructor also spells out Jalbebex.Common.Infrastructure.ModelMap in full rather than relying on a using. Once the common packages are published under Quirco, all of these references fail to resolve. I map each one one-for-one to the matching Quirco namespace, and the fully qualified ModelMap parameter type gets the same treatment. The sub-namespace layout is probably unchanged, so there is nothing to restructure and no type names change.

I keep the fully qualified ModelMap rather than shortening it to a bare ModelMap. That is probably there to avoid clashing with another type of the same name, and dropping the qualifier isn't part of a rename. The sibling StrictInvoiceEditViewModel and many other view models across the Booking, Clients and Common modules need the same edit. That includes static usings of SimpleLocalizerMixin and inline qualifications such as CommandKind. A leftover Jalbebex reference anywhere breaks the build, so I still need to search the whole solution, project references and XAML namespaces included. A clean build is the real test, plus a quick check that invoice editing behaves as before.